The area-selection form in BankPay leaks GDI resources. Every time it opens it takes a full-screen capture as its background, and that capture is never released. Every repaint of the red selection rectangle also creates new pens that are never freed. If the form is opened often, or repainted heavily while the user drags, GDI handles pile up. Separately, when the screen capture fails, the passed-in rectangle is not kept. It should always be kept.

Right now the FormArea constructor builds a Bitmap the size of the primary screen. It then gets a Graphics from it with Graphics.FromImage, calls CopyFromScreen, and assigns the bitmap to base.BackgroundImage. The Graphics is never disposed. The bitmap is never disposed when the form goes away either, because Dispose only releases this.components. In the paint handler, each DrawRectangle call passes new Pen(Brushes.Red) every time it runs, so a repaint that draws both rectangles leaves two undisposed pens behind. The form uses ResizeRedraw and repaints while the user drags, so that adds up quickly.

My fix is a using block around the Graphics. For the pens I switch to the stock Pens.Red. That needs no disposal, and a cached pen field would only add lifetime code for the same default-width red pen. In Dispose, when disposing is true and base.BackgroundImage is not null, I dispose the background image. This form creates and owns that bitmap, so releasing it there is right. I should probably check that no caller hands the BackgroundImage to other code that keeps using it after the form closes.

I also move this.Area = p_rect ahead of the try. Today it sits after the screen capture, so any exception in InitializeComponent or CopyFromScreen skips the assignment and the caller's rectangle is lost. A test should construct the form with a non-empty rectangle and check that Area matches even when the capture fails. It should also dispose the form and check that the background image is disposed, without throwing when no image was ever set.